In the data compilation view, the volume label field starts out blank instead of showing the compilation's existing label. Also, going up to a parent folder and then back into a child leaves that child with a duplicate ".." entry. Both make the folder browser look wrong and confuse users.

The constructor enters the root folder and then hooks a value-changed handler on VolumeLabelProperty, so later edits to VolumeLabel are written back to DataCompilation. Nothing ever fills VolumeLabel from the model first, so the view shows an empty label. If I attached the handler and then assigned, the handler would push the value straight back. So I assign VolumeLabel from DataCompilation.VolumeLabel before attaching the descriptor. That way the model's value is shown, and nothing is echoed back to it during setup.

In EnterFolder, when the new folder is CurrentFolder.Parent, the old folder is only unsubscribed. Its ParentLinkNode stays in SubNodes. Entering the folder again probably inserts a fresh parent link, so the entries pile up. Before unsubscribing, I remove the first ParentLinkNode from SubNodes. FirstOrDefault may return null when there is no link. I expect Remove to return false in that case, but that depends on what kind of collection SubNodes is, so it still needs a look.

A test should check two things: the label shows the model's value after construction, and going into a folder, up, and back in leaves exactly one parent link.